When a session closes with operations still open and the user agrees to finish them, the app opens a finish screen with no machine (id -1). The user cannot see which operations are open or pick one to finish. They should get a list of the open operations, choose one, finish it, and then have the shift end correctly.

Today, when `tieneOperacionesAbiertas` is true, the code pushes a `FinalizarPararOperacion` built with a placeholder `DatosMaquina` whose id is -1 and a `true` flag. That screen has no real machine behind it, so the user cannot see or pick the open work, and the `cerrarSesion` context is lost. Instead I push a list page, `OperacionesAbiertasLista`, modally with the navigation bar shown. I feed it the open operations that `OperacionesService().TieneOperacionesAbiertas(idsMaquina)` returns, plus `cerrarSesion`, so that once the user finishes an operation the flow probably knows to carry on closing the session.

I still need to confirm that the service method returns the collection and not just a bool. The earlier check for `tieneOperacionesAbiertas` probably calls the same service, so this makes a second call. The test should pin the whole path. The list shows "1. Torno CNC 01 | Torneado exterior". Picking that item opens the finish screen showing "12/50". Entering 3 pieces and confirming should lead to the Turnos screen offering "Comenzar turno". The plant's first history record should then read 15 done with `terminado` true.